The record class for EXEC.TaskList only knows part of the table. It covers the case, category, name, returned data, task reference, status, data and version, source and target database, target table, the three scripts and the clean-before-sync flag. Code that reads or saves a task of an execution case cannot reach the source table, the task order and sub-order, the audit flag, who reran it, the result text, the data quantity, or when it started and ended. Those fields are needed to show and follow the run of each task, so the record should carry every column of the row. The class summary should also explain what TaskID points to for the tasks a case creates itself.

Today dtEXECTaskList passes a fixed list of column names to the dtBizBase constructor. The key is CONST_ExecTaskID, and the false flag is the same one dtEXECExecution passes. The list stops at colIsCleanDstDataTableBeforeSyncData. The base class probably only loads and writes the columns it is given. That would explain why the rest of the TaskList row is out of reach for code built on this record. The neighbouring records for EXEC.Execution and its view are being widened in the same way, and PKG.Task gets its own record. This class has to follow so that a case, its tasks and the package tasks they come from line up.

I follow the existing pattern. Each missing column gets a public const string name in the col style: SrcDataTableID, TaskSequence, SubTaskSequence, IsPastAudit, RerunByID, ResultDesc, QtyOfTaskData, StartDateTime and EndDateTime. I append them to the end of the constructor's column list. I leave the earlier entries in their current order, because code may depend on that order. I considered having callers add columns on the fly, but a fixed list in one place is how every other record here is written. It keeps the column names in one spot. I also widen the summary: TaskID is either the package task or, for tasks a case makes itself (CreateTable, CreateDBLinkServer, CreateSQLScript), the table, linked server or script that the task works on.

Each string has to match the real TaskList column name exactly. Whether the table holds all nine columns, and what types they have, still needs a check against the schema. StartDateTime and EndDateTime may be empty for tasks that have not run, so callers must handle null values. A test should load a TaskList row and confirm that the new fields read back. It should also save a changed value through the record, for example ResultDesc, and confirm that it is stored.